Unpacking a packed angle in the "EL" (degrees.minutes-seconds) format sometimes yields nonsense. For example, 46.30 should give 46°30'00", but it comes out as 29 minutes and 100 seconds. The result is a wrong decimal angle. Negative values such as -46.3 fail the same way. Packed angles that land on whole minutes need to convert exactly.

Today, in the "EL" branch, the code takes ang_deg as the floor of dms. It then floors (dms - ang_deg) * 100 to get minutes and multiplies the leftover fraction by 100 to get seconds. The existing comment already admits floating-point error can leave seconds slightly low. The worse case is when the subtraction itself lands just below a whole minute: 46.30 - 46 is 0.29999..., so the floor gives 29 minutes and the fraction turns into roughly 100 seconds. That is not a valid sexagesimal value.

I want to round the scaled product to 9 decimal places once, into a local ang_mmss, and derive both minutes and seconds from that rounded value. This way they stay consistent with each other. Rounding only the seconds would still leave the minute count wrong.

Nine places is far beyond any realistic packed precision, yet coarse enough to absorb the representation error. Negative input goes through this same branch, since the existing tests pack negative angles with their sign. I'll add an "EL" case, -46.5 ↔ -46.3, to the negative-angle theory. That case pins exactly the whole-minute value that currently breaks. The "EM" branch should probably get a look for a similar issue.